The internal `ServiceSyncJob` constructor's first parameter is misspelled as `pSyncIfo`. The typo also appears in the `Start` method's doc comment. It reads like a mistake, is awkward to search for, and makes the XML documentation look careless.

The parameter should be spelled correctly everywhere it appears, both in code and in the comments that refer to it. Behaviour must stay exactly the same, because this is purely a readability and maintenance fix.

The constructor takes an `IClientSyncInfo` named `pSyncIfo` and reads several values from it. These are `WorkspaceName`, `WorkspaceLabel`, `SyncProblems`, `Logs` and `LocalReplica`. It also passes `pSyncIfo.WorkspaceName` to `GetExistingConnectionForWorkspace` and to the `ClientRemoteReplica` constructor. The summary on `Start` refers to "the pSyncIfo". The fix is to rename the parameter to `pSyncInfo` at each of those uses and in that comment. This keeps the `p` prefix convention that `pWorkspaceConnectionManager` already follows, so the naming stays consistent instead of introducing a different style.

A local parameter rename in C# has no effect on the compiled signature or on positional callers. The one way it can break anything is a caller that uses a named argument, such as `pSyncIfo: ...`. The constructor is `internal`, so callers are limited to this assembly, plus any assembly it exposes internals to. I still need to search the solution for `pSyncIfo` to confirm there are no named-argument uses and no other doc comments or `<paramref>` tags pointing at the old name. I would rather do that search than rely on the IDE rename alone catching string occurrences in comments.

I will deliberately keep the logic identical, including the existing ordering around `_localReplica.SetSyncId(this)` and the subsequent null check. Touching that belongs in a separate change with its own review, not buried in a rename. No new test is needed, because there is no behavioural difference. The meaningful check is that the project builds and that existing tests constructing `ServiceSyncJob` still pass. A final grep for `SyncIfo` should come back empty.